In FieldNavigator's action-matching check, the local flag that records whether an entry's pair lies within range of the target's pair has an unclear name, `bk`. Please give it a name that says what it means, so readers don't have to decode the comparison. Behaviour must not change.

When the target is an action, the check reads `e.Pair`. If a pair is present, it sets the flag to true only when `t.PairX` is not NaN and the squared ground-plane distance between the two pairs is below 40000, which is 200 cm squared. Height is ignored. If there is no pair, the flag is true only when `t.PairX` is NaN. The method then returns the flag combined with `ActionMerge.SameWay` on the facing. The flag really answers one question: is this the same pair? `bk` tells a reader none of that, even with the comment sitting just above it.

I'll rename it to `samePair` and leave the expressions and the 40000f threshold exactly as they are. That keeps the change clearly a pure rename. Pulling the distance test out into a helper or a named constant would be a separate cleanup, so I'm not doing it here. The variable is local, so nothing outside this method has to change. Any existing tests of pair matching should pass unchanged.